On platforms where user32.dll or its exported functions are missing, every call to the ValidateRect and SetLayeredWindowAttributes wrappers tries the native call again and throws and catches an exception. That happens on every repaint or opacity change and costs time. Once the library is known to be missing, later calls should return false at once.

Right now each wrapper calls its DllImport stub inside a try block. It catches DllNotFoundException and EntryPointNotFoundException and returns false. That is correct, but nothing is remembered, so the runtime fails the binding and raises the exception again on every call. Exceptions are expensive, and these wrappers are probably called often from painting code, so the repeated failures add needless overhead on hosts without user32. I plan to add one static flag to the class. Both catch paths set it, and both wrappers check it first and return false when it is set.

I could keep a separate flag per entry point so that a missing export disables only that one function. However, a missing DLL is the likely case, and the two functions share the same library, so one shared flag is simpler. A missing single export would then also disable the other wrapper, and I accept that.

A race on the unset flag only means a few extra failed attempts, so no locking is needed. Tests should check that after the first failure both methods return false without trying the native call again, and that on a normal Windows host the behaviour is the same as before.